In GesturePartAxisMovementDirection, the private readonly field that stores the tracked joint is named JointType, the same as the enum type it holds. The constructor parameter has that name too. This breaks the naming convention the rest of the class follows for fields and parameters. It also makes reads like data.Joints[JointType] ambiguous to a reader. I want the naming brought in line with the convention, with no change in gesture recognition behaviour.

The class keeps a readonly field called JointType next to axis, targetOffsetValue and recognitionFrequencyInS. The constructor takes a parameter with the same PascalCase name and assigns this.JointType = JointType. Later code indexes data.Joints[JointType] and passes JointType to KinectHelper.GetDisplayPosition. Because the member, the parameter and the Kinect enum all share one name, it is hard to tell at a glance whether a line means the stored value or the type. The other fields are all camelCase, so this one is the odd one out. I'll rename the field and the constructor parameter to jointType. I'm renaming rather than inventing a different name such as trackedJoint, because the existing camelCase-of-type pattern already matches axis/Axis.

Every use has to follow the rename: the constructor assignment, the Z-depth offset calculation, the GetDisplayPosition call, and ClonePrototype, which passes the joint to a new instance. Since the field is private readonly, nothing outside the class should depend on its name. The constructor parameter name does matter to any caller using named arguments, though, so that is worth a quick search. I'm making a similar small parameter cleanup elsewhere, renaming player1 to player in TrackedPlayer. Behaviour shouldn't move. A test could build a part for a given joint, clone it via ClonePrototype, and check that both instances track the same joint and recognise the same movement.